The CDP backup-set dropdown in the tray app lists the wrong things. Today it fills itself from file names in the user's folder that look like backup-set text files, so it can show names that are not real backup sets and miss sets the user actually has. It also only refreshes when one of those text files appears or disappears, so edits to the user's real backup-set data don't update it. The dropdown should show the user's actual backup sets, as the rest of the client knows them, and refresh when the user's files change.

Right now OnChanged clears cmb_CDPBkpsetName and adds the extension-less name of every file matching "*Backupset*.txt" under LOCALPATH + IBCOMMON + the user name. CDPBkpsetWatcher watches that same folder with a "*.txt" filter and fires OnChanged on Created and Deleted. So the list is really a directory listing with a name pattern, not the user's backup sets. The client already has objUtil.ReadXMLBackupset, which fills a list of set names for a user. That is probably the source the rest of the app trusts, so the dropdown should use it instead of guessing from file names. I pass -1 as the third argument; its exact meaning is unclear from here, and I need to confirm it selects every set and not a filtered subset.

OnChanged will read the sets into a local lstSets first, then clear the combo and add the whole range at once. It keeps the previous selection through FindStringExact, falls back to index 0 when there are sets, and uses -1 when there are none. Because the backing data is no longer a .txt file, the watcher's "*.txt" filter would miss the changes that matter. I drop the filter and watch the whole user folder, and I subscribe to Changed and Created so that edits in place also refill the list. I also normalise the backslashes in the folder path to Path.DirectorySeparatorChar so the watcher gets a usable path. The existing guards stay: nothing is watched when bStop is true, the user name is empty, or the folder is missing, and pnl_CDPBkpsetName still follows chkCDP.Checked.

Edge cases to check: the watcher raises events off the UI thread, so the early-return check at the top of OnChanged still has to cover that. An unfiltered watcher fires more often, and ReadXMLBackupset may hit a file that is still being written. Whether deleting a file should also refill the list still needs a look. A test should confirm that the combo matches ReadXMLBackupset's output, that the prior selection survives a refresh, and that SelectedIndex is -1 when there are no sets.